When a user name, password, server name or database name contains a semicolon, or begins with a quote, the built connection string splits into extra or malformed keys. These values need to pass through intact so such credentials still connect correctly.

Today the method drops serverName, databaseName, userName and password straight into String.Format. An existing comment already admits this: values go in unescaped, so a ';' inside a value ends the pair early and the rest is parsed as extra keys. A value that begins with a single or double quote is also a problem, because the parser reads it as the start of a quoted value. Building through a connection-string builder would be an alternative, but the method assembles the string by hand with literal keys such as "Asynchronous Processing" and "persist security info". I prefer to keep that format and escape only the values.

I'll write a small helper that leaves null, empty and ordinary values unchanged, so existing strings stay byte-identical. Any value that contains ';' or starts with '"' or '\'' gets wrapped in double quotes, with inner double quotes doubled. The helper applies to all four values, and the stale comment goes. Tests should cover a password with a semicolon, a name starting with a quote, a value with embedded double quotes, and a plain value passing through untouched.